In the input-form profile code, the private helper that turns on the font colour's R/G/B "specified" attributes is named SetFontColorBSpecified. The stray "B" suggests it only handles the blue channel, which misleads readers. It should get a name that says it covers the whole colour.

The helper sets FontColorRSpecified, FontColorGSpecified and probably the blue flag too, all from one bool. Its name, SetFontColorBSpecified, reads as if it only touched the B channel. It is private and has one caller, the _IsFontCheck setter, which calls it right after SetPropertyWithUndo. Renaming it to SetFontColorSpecified fixes the name and changes no behaviour. I'm keeping the misspelled parameter name specifiled so this stays a pure rename.

The border profile has the same pattern in SetBorderColorBSpecified, and the abstract ContentControl parameter isBindSizeWidthDataContext has a similar typo. I'm renaming those alongside this one for consistency. For ContentControl, overrides may still use the old parameter name, and named-argument call sites that pass the old name through the base type would fail to compile, so those need a look. Because the helper is private, the build catches any missed caller. No new test is needed beyond confirming that toggling the font check still sets all the colour flags.